Many source files in the Composer namespace carry using directives and aliases that nothing references, such as PersistenceData, Core.Task and the ML alias for MultiLangText. They clutter the headers and raise analyzer warnings. The import lists should be trimmed to what each file actually uses, with no change in behaviour.

This file imports PELTELOR.ElreVia.Composer.PersistenceData and PELTELOR.ElreVia.Core.Task, and it defines the ML alias for Core.Resources.MultiLangText. Nothing in the file appears to use any of them. They are probably left over from earlier refactoring or copied from sibling files, since the same group shows up across the namespace. I drop these three and keep the System, LanguageModel, DeviceObject, ImagePool, LanguageModelUtilities, TextList and Utilities imports as they are. Leaving stale imports in place has a cost: it hides real dependencies and makes later moves between namespaces look riskier than they are.

Before removing anything, I need to check that no extension method or type resolves only through these namespaces. That means searching for ML usages and building the project. I am doing the same cleanup in the other Composer files at the same time. The build compiling with no new errors is the real test here, because runtime behaviour cannot change.